Several test projects each carry their own copy of the code that opens the SQLite file, binds @p0, @p1… values and runs a statement or query. The copies already differ in small ways. One place to do this is wanted, so the tests stay consistent and easier to maintain.

Today `Sql.Run` in this test file opens a `SqliteConnection` with the connection string "Data Source=…;Version=3;". It builds a `SqliteCommand` and binds each argument as @p0, @p1 and so on, turning any `DateTime` into its UTC ticks. Then it runs the statement with `ExecuteNonQuery`. Nearly the same block, without the date conversion, is repeated in other test classes as scalar, row-reading and execute helpers. The duplication is why I'm making this change. I'm moving the connection, command and parameter work into one shared test helper that is linked into each test project. It will have an execute variant, a scalar variant and a row-joining variant.

I'll keep the DateTime-to-ticks conversion in `Sql.Run` itself. Some callers probably pass dates on purpose and expect raw values, so only this wrapper should change them. I'll map the args with `Select`. The shared helper drops ";Version=3", so I should check that this file still opens and writes correctly. This file also loses its direct `Mono.Data.Sqlite` import. Any test that passes a date should still store ticks.